The TMEM configurator and data recorder code want to ask a UnitType directly whether it belongs to the UMRR 0C/11 family, whether it is a Unix unit, and whether it supports a UDP server. Today only the RR-family check works that way. The configurator also needs client ID types for a serial COM hub and for the HMI.

Today the extension class on UnitType offers only IsFamilyUMRR_RR, which forwards to Unit. Every other family check has to be written as a static call on Unit, such as Unit.IsFamilyUMRR_0C_11(DetectedUnitType), and the UDP-server check as a call on UnitConnections. I want thin extension wrappers that forward to those same static methods, following the pattern IsFamilyUMRR_RR already uses. That keeps one source of truth and adds no new logic. The static methods stay in place, so existing callers keep working.

For the client types I am adding ComHUB_Serial at 0x07000000 and HMIPREMIUM at 0x08000000, next to UMRR at 0x02000000 and TMIB at 0x03000000. I still need to check that ID2ClientType and any other mask-based decoding map these new high bytes correctly instead of falling through to a default. I also need to confirm that no existing value already uses 0x07 or 0x08. A test should show that each wrapper returns the same result as its static counterpart for a few unit types, and that ID2ClientType returns the two new types for IDs built from their prefixes.